When the check-out screen opens, the bill isn't worked out: the amounts stay blank until the hidden "Calculate Bill" action runs. The payment area also ignores the settings. It should match the point of sale: totals calculated on open, the "Terminal not approved" notice shown only when payment processing is turned off, and the card, stop and gateway panels closed until needed.

The constructor stores the check-out data, reads the UI and version settings, binds the grid and loads the credit types and payment list. It never runs the bill calculation, and the designer keeps the button for it hidden, so nothing computes the totals. I'll call button2_Click from the constructor after LoadcboCreditType and before cboPayment_Load, since the payment list probably relies on the totals. Reusing the handler keeps one calculation path rather than a second copy. The bill then uses the time the screen opened, so a check-out after the kennel's ChkOutTime bills one more day. The tests can't fix the time any more. They should work out the expected boarding from the nights plus that extra day and check lblBoarding, the subtotal, the tax, the total and the saved KennelHistory amounts against it.

For payments, I'll read GetStatusOfCreditCardModule. panel_DisablePayment shows only when a row exists and DisablePaymentProcess is true, so an empty result leaves payments on. pnlCC, frStop and pnlPaymentGateway start hidden. I'll also fill disableCreditCard from the DisableCreditCard setting inside the existing try. The balance-due path needs a look as well. lblTotal already has the deposits taken off, so the pre-payment amount should be lblTotal plus the absolute deposits.